Message list items leak a GDI Graphics object every time their content height is measured. With many messages, or with frequent re-layout, these leaked handles pile up and can exhaust GDI resources. Measuring a message's content height should release everything it allocates.

The method that measures LblContext calls CreateGraphics() inline and passes the result straight to MeasureString. It never disposes the Graphics object. Each call therefore holds a native device context until the finalizer happens to run. The comment says this runs after the item has its final width, so it likely runs once per item and again whenever widths change. In a message list that adds up quickly. GDI handles are a limited per-process resource, so relying on finalization is a poor choice.

My fix is to wrap the Graphics in a using block and do the measurement and the ContentHeight assignment inside it. The results stay the same: the text, font, wrap width and the truncating int cast are all unchanged, and Height is still not touched. I could switch to TextRenderer.MeasureText and avoid the Graphics object entirely, but it measures differently from MeasureString and could shift ContentHeight, so I'm keeping the current API. A test can check that repeated calls give the same ContentHeight as before.